The work order page's Save loses an edit still pending in a text box when the user saves without leaving the box. It also rewrites title, description and assignee together, which can overwrite values another page of the same window saved, and it turns a NULL the user never touched into an empty string. Save should write only the columns the user actually changed on this page.

Today `Save` returns early when `_workOrder.GetChanges()` is null. Otherwise it runs one UPDATE that sets title, description and assignedto from `_workOrder.Rows[0]`. A bound box only pushes its value into the row when the edit is committed, so a value still being typed is probably not in the row yet. Save then sees no changes and drops it. When it does write, it writes all three columns. Any of those the user left alone are overwritten with what the page loaded, which can undo a save made from another page of the window. A NULL description or assignee shown in an empty box can also come back as "", and Save then stores that.

I'll first call `EndCurrentEdit` on the `BindingContext` for `_workOrder`, so the pending edit reaches the row. Then I'll walk the table's columns and compare each original value with its current value through `Convert.ToString`, so DBNull and "" count as equal. For each column that differs I'll run its own UPDATE, and the `Command` helper then only needs `@id` and `@value`. The column name comes from the table's own schema. Afterwards `AcceptChanges` makes the current values the new originals, so a second Save does not write them again.

A test should check three things: a value still in an unleft box is saved, an untouched column keeps what another page wrote, and an empty box over NULL stays NULL.